Once an admin has approved or rejected a creator upgrade request, the approve and reject buttons on the admin's message still act on it. Pressing one again, or pressing the other button, processes the same request a second time and can send the user another notice or re-apply the decision. Only requests still awaiting review should be actionable. Anything already settled should get the "Заявка не найдена." answer.

In ApproveCreatorUpgradeRequestAsync and RejectCreatorUpgradeRequestAsync, the only guard is that the callback id parses as a long and is found in CreatorUpgradeRequests. Settled requests probably stay in that dictionary with a changed Status rather than being removed. So an old admin message keeps working: after approving, pressing reject on the same request goes through. I could remove requests from the dictionary once they are decided, but other code such as admin counts and profile history probably reads them. The smaller fix is to extend the existing early-return condition so it also requires request.Status to equal CreatorRecordStatus.Pending, compared with OrdinalIgnoreCase. Whatever has been decided then falls into the "Заявка не найдена." branch. Because `request` is only dereferenced after TryGetValue succeeds, the short-circuit protects against a null value.

The same gap exists in the creator application and reward reject handlers, so those get the identical guard. A test should approve an upgrade and then press its saved reject button, expecting "Заявка не найдена." The same goes for a reward rejected twice. It should also confirm that the approval still raises the stored CreatorLevel to 2.